The level-state code is hard to read because of misleading or misspelled local names. In the tile-restore loop, the per-cell record is called `grid`, though it is a single entry. The awaken loop calls each encounter member `openInGroup`. The leash path is spelled `shortesPathHome`. A world-space destination is named `movePrefab`. There is also a redundant temporary when spawning the shopkeeper. This is a readability cleanup done alongside similar tidying in the floor generation, lighting and camera code. Please give these locals accurate names and drop the redundant temporary. Behaviour must not change at all.

The restore loop in LevelStateManager walks `a` and `b` from `-f.MaxBound` up to, but not including, `f.MaxBound`. It reads `f.GridEntries[f.MaxBound + a, f.MaxBound + b]` into a local called `grid`. That name suggests the whole array, but the value is one GridEntry for one cell. Every later check reads off it: the functional Type, FloorTileCode, FurnitureTileCode and Explored. So I'll call it `entry`, which matches its type name. The indexing, the `!= -1` checks and the branch order for Wall, Door, Entrance, Exit and Shopkeeper all stay exactly as they are.

The shopkeeper branch instantiates into a local `shopkeep` and then copies it straight into the field `shopkeepObj`. Assigning the result of `Instantiate(...) as GameObject` directly to `shopkeepObj` is equivalent. The existing comment says only the last spawned shopkeeper is kept for Clear to destroy. That still holds, because the field is still overwritten on each shopkeeper tile. I am not changing that behaviour here, only removing the temporary.

In the awaken routine, the loop variable over `enc.encounterSet` is called `openInGroup`. It is a KeyValuePair of position to Encounter, one per member. Calling it `member` reads correctly in both uses: `member.Value.State = MonsterState.Aggroed` and `member.Key` passed to GridCoordsToWorldCoords for the awoken symbol. In `moveMonsterLeashed`, `shortesPathHome` is just a typo for `shortestPathHome`. The empty-path case that puts the monster back to Sleeping and the use of element 0 remain the same.

In `moveMonsterToSquare`, `movePrefab` is actually the world position of the destination plus `FloorUtils.PrefabOffset`. It is not a prefab. I'll name it `destWorldCoords` so the call to MoveFloorObject reads naturally. The speed of `FloorMoveSpeed + .1f` and the order are unchanged: the coroutine starts, then MoveEncounter runs immediately.

I considered bigger tidying in this file, such as extracting the per-type tile placement into a helper. I decided against it because a pure rename keeps the change obviously behaviour-preserving and easy to review. The same goes for the companion renames elsewhere: `ttile` becomes `cell`, `cosmeticT` becomes `functionalTile`, `killStandard` becomes `orthogonalNeighbors`, and unused locals like `temp` and `mag` are dropped. Those other files also swap a few magic numbers for `neighbors.Count`, `ClockwiseX.Length` and `NumTutorialRooms`. Those are separate and only equivalent if the values match the old literals, so they probably need their own check. Every rename in this file is local to a method. No field or public member changes name, so nothing outside needs updating, though I'll compile to confirm no stray references remain.

Since behaviour should be identical, a test would pin that down rather than anything new. Restoring a saved floor should set the same tiles on the Functional, Walls, Doors, Floor, Furniture and FogOfWar tilemaps as before. It should leave `shopkeepObj` pointing at the last shopkeeper instantiated. Awakening an encounter should set every member Aggroed with TurnsStandingStill at 0 and add one symbol per member. A leashed monster with no path home should become Sleeping.